The explorer's folder view has fallen out of step with the shared pieces it uses. These are the tree's child reload, the file check-box states and the entry point that builds a sync plan. All three have been reworked. The two partial check states also had names that did not say which way they lean, so it was easy to handle them backwards. The folder view needs to work against the reworked pieces and keep its behaviour. Expanding a folder still reloads it from disk, clicking a check box toggles it the same way, and the folder menu still plans the whole folder.

Right now the expand handler calls `e.Row.UpdateChildren(true)` so that folders changed on disk show up. The directory and file check-box handlers switch on `FileCheckedStatus`. `UnChecked` and `Partial` both lead to `SyncPair.SetChecked`, and `Checked` and `PartialReverse` both lead to `SyncPair.SetUnChecked`. The two sync-plan menu items call `MainForm.CreateSyncPlanCurrent` with a path and the custom-logic flag only. None of these calls fit the reworked shapes any more.

For the check states, the main thing is to keep the mapping intact. The partial state that sits with unchecked must still check on click, and the one that sits with checked must still uncheck. The new names say which way each one leans, so I pair the unchecked-leaning partial state with `UnChecked` and the checked-leaning one with `Checked`. I do not regroup them. For `UpdateChildren`, the first argument stays `true`, which keeps the reload on every expand. I pass `false` as the second argument. I need to check what that parameter controls, to be sure `false` keeps today's behaviour. For `CreateSyncPlanCurrent`, the third argument is the file selection. The main form's selected-files handler passes `SelectedFiles.ToArray()` there, and its plain folder buttons pass `null`. My two menu items plan the whole selected folder, so `null` is correct for them.

The main form's explorer buttons now pass an explicit `false` to `FilePath`, as these menu items already do. Elsewhere, combined paths are now built from `RootForm.CombinePath` instead of `FileTools.PathRoot`. A test should cover three things. Clicking a directory or file box in each partial state must give the same checked or unchecked result as before. Both folder menu items must build a plan for the full folder, with and without custom logic. Expanding a folder after a change on disk must show the new children.